The EDI XML this mapping writes still puts every element (ST, BOS, CUR, ITD, LoopN1, LoopJIL, AMT, QTY, TDS, LoopPSA, CTT, SE and their field children) in the old kofax namespace. Downstream consumers and schemas now expect the galtarix edixml namespace, so they reject or ignore the output. Every element this mapping creates should be in the galtarix namespace, with no element left in the old one. Element names, order and values must stay exactly as they are today. The mapping files that build the other segments need the same switch, so that no single document mixes the two namespaces.

Today each step of these enumerators builds its output with Core.CreateElement and a QName from Core.CreateQName, passing a local name and the kofax edixml namespace URI written inline as a string literal. This holds for the plain field elements such as F479, F142, F124, F373, F337, F28, F455, F480 and F143. It holds for the segment and loop wrappers from ST through SE. It also holds for the QNames that are built once per loop iteration and handed down to nested sequences: var35 and var36 for F235 and F234 in LoopJIL, and var49 and var52 for F66 and F67 in LoopPSA. Every element this file emits ends up in that old namespace.

The problem is simply that the namespace is wrong for the consumers. Nothing about structure or values is at fault. So the fix is to replace the namespace literal in every CreateQName call in the file, and nothing else. A shared constant for the URI is tempting, but every call site in this code inlines the literal, so a constant would still touch each line and would break with the style of the neighbouring sequence classes. The sibling files that build JIL, PID, REF and the F248/F559/F331 fields get the same literal swap, and the new seq35_join already uses the galtarix URI. A plain, uniform replacement keeps every file consistent and each line easy to compare with its old form.

The main risk is a missed site. One leftover CreateQName would produce a document with mixed namespaces that still looks right by local name. Some names used here do not come from this file: closure.var2_create_qname is shared by ST and SE, closure.var4_create_qname by BOS, LoopJIL and LoopPSA, and closure.var43_create_qname by AMT, LoopJIL and LoopPSA. Those are created in the outer mapping, which I still need to check and switch in the same way, or those children stay in the old namespace. The other files touched alongside this one need the same search.

The input side should not change. The Core.FilterElements calls here pass only a local name such as "F479", "PSA", "N1" or "DTM" and no namespace, so reading the source is probably independent of the URI. I still need to confirm that FilterElements really matches by local name alone. Otherwise a source document in the old namespace could stop matching.

Behaviour must otherwise stay identical. F373 still goes through ParseDate and DateToString, F337 through ParseTime, and F28 through ParseDecimal. The conditional emission of CUR and TDS under Core.Exists stays. The argument order of seq10_join, seq11_join, seq19_join and seq39_join is untouched. The state machine still ends with state = 0 on F480 and on SE. I am only editing the URI argument inside each CreateQName, so none of this moves.

A test should map a representative 819-style document and assert that every element in the output has the galtarix namespace URI and that none carries the kofax one. That should include the nested F235/F234 and F66/F67 children and the elements built from the closure QNames. It should also compare local names, order and text against the current output, so that only the namespace differs. That comparison should cover the normalised date, time and decimal fields and the optional CUR and TDS segments, both when present and when absent.